Several combat behaviours are wrong and the combat tests don't cover them. A damage zone hits a target twice per tick when it has two colliders. After a target enters the zone while it is switched off, the zone never hurts it again. A ricocheting projectile with post-bounce auto-aim doesn't travel and die as expected after its last bounce. Charged shots past the falloff shoulder do too much damage. Light shafts never return to full resolution when low-quality volumetrics is turned off. The tests should pin all of these down so they stay fixed.

Fixes are going into several places at once: DamageZone, Projectile_View, LightShaftHelper and, probably, the charge shot's falloff. Each needs a case in the combat test class that fails against today's behaviour. I'm extending existing tests where a scenario is already set up, and adding a new fact only for the light shafts.

For the damage zone, DamageZone adds every damageable it sees to _targets with no duplicate check, so a crate with a second collider is hit twice per tick. In the existing lava test I give the crate a "Hull" child with a SphereCollider and keep the expectation of three 5-damage hits over 40 frames. The harder case is re-entry. Today, when the zone is disabled, StartCoroutine(DmgLoop()) runs first and _active = true is set only afterwards. My guess is that the loop ends at once because the zone is not enabled and clears _active, and then the late assignment leaves _active stuck on true. After that, no later entry ever starts a loop. The test disables the zone, moves the crate in, enables the zone, moves the crate out and back in, and expects the hit count to go from 3 to 4. Setting the flag before starting the coroutine and iterating over a deduplicated copy fixes both cases, and the copy also stops a trigger that fires during Damage from changing the list mid-loop.

For the ricochet test I switch on _postBounceAA. That path calls AutoAim with _chassis.transform, which probably fails when the projectile has no chassis, as in this test. Passing null when the chassis is missing is the fix. The existing checkpoints stay: the old shot dies and z reaches 4 after the first bounce. I'm adding one more checkpoint: 20 frames later the shot has turned back again from the last bounce and sits at z = -1.5. Only the following hit kills it, within 30 more frames, and there are exactly three ricochet one-shots. Making a bounce return early, so it is not counted as a hit, is what keeps the shot alive through that last bounce. Pinning the intermediate position matters because the hitOut/hitIn comparison is also being corrected to measure both distances from lastPos. A wrong choice there would show up as the wrong wall.

The charge test currently expects 7 damage on the farther target. After the falloff change, a target at 80% of the range, past the shoulder, should take 40% of 10. So the assertion becomes 4, with a comment saying why. The falloff code itself still needs a look to confirm the shoulder placement gives exactly that figure.

For light shafts, LightShaftHelper halves the resolutions when low quality is set but has no branch to restore them. I'll add a new test: put LightShafts and LightShaftHelper on a child, and fetch the bLOW_QUALITY_VOLUMETRICS setting writer through the binder. With it set to true, I expect (512, 128, 128); with it set to false, (1024, 256, 256). Then I destroy the light, wait a frame, and flip the setting again. m_ShadowmapRes must stay 1024, which shows that OnDestroy now removes the OnLowQuality listener instead of leaving it acting on a dead component.

Other tests follow from this. A pickup test that relies on lava timing probably needs more frames now that the loop starts cleanly. An input test checks that turning smooth mouse off keeps the yaw. Those live elsewhere.